The recursive link walk that gathers linked documents builds each child's chain of link instance ids in a local named `pliids`. The name is cryptic and makes the branch-copying logic hard to follow. Give it a descriptive name. Behaviour stays exactly as it is.

For each link instance, `GetLinkedDocuments` combines the base transform with the instance transform. It then builds a fresh list holding the passed link instance ids plus the current instance's id, and recurses with it. The existing comment explains the fresh list: each branch gets its own copy, so sibling links never share or extend one another's chains. That intent is obscured by the abbreviation `pliids`, which a reader has to decode from `passedLinkInstanceIds`. I'll rename it to `childLinkInstanceIds`. The name says it is the chain handed to the child call, and it sits naturally next to the parameter it is copied from.

This is a pure rename of a local. The copy-then-append construction and the recursive call's arguments stay as they are, and so does the comment, which still reads correctly. Nothing outside the method can see the local, so no callers need changes. The exporter that calls `GetLinkedDocuments` with an empty starting list is being tidied the same way, where `pbp` becomes `projectBasePoint`.

No new test is needed. Existing coverage, if any, should show sibling links still get independent chains.